For models with a directed B network, the ALAAM statistic set has the X-based effects (Receiver, Reciprocity, Sender two-stars with ego and alter forms, the T family, and the L3 family) only in the A-level form, where the outcome sits on A nodes. When the outcome sits on B nodes, none of these can be fitted or simulated. The B-level counterparts are wanted, each as a count plus a change score, so B-outcome models get the same range of effects. Each change score must equal the shift in its count when one B node's outcome switches on.

Right now the GraphStats code has the A-level X-effects, like numofReceiver2StarAXEgoA, numofReceiverTXAX and numofSenderL3XAX. On the B side it only has a few pieces, such as numofStar2BXEgoB, numofStar2BXAlterB and numofTXBX1B. With an outcome on B nodes, the receiver and reciprocity two-stars have no statistic. Neither do the alter-based two-stars or the T and L3 variants. My plan is to write a B-level form of each A-level function. The outcome test becomes getAttr(gm.num_vA + i), gB takes the place of gA, and the X-derived quantities are gX.degreeB, gX.vB2p and the B-by-A two-path arrays outTwopathBX, inTwopathBX and twopathBX.

Several of the new statistics are already defined under other names. As the comment on numofStar2BXEgoB says, gB.degree on a directed B is the mutual count, so the reciprocity ego two-star is the same statistic. The reciprocity alter two-star is the same as numofStar2BXAlterB, and the Sender T is the same as numofTXBX1B. For these I delegate to the existing function rather than copy its body, so the two cannot drift apart. For the reciprocity alter-star's change score, I sum twopathBX over Bnode's row. That only works if numofStar2BXAlterB really counts twopathBX, which probably holds but still needs a check.

Every change function returns 0 unless A1B2X3 == 2, because only a B-node outcome toggle moves these counts. Each change score is the contribution of Bnode as a new ego, and it must match exactly how the count treats pairs. Contagion TX counts ordered attributed pairs. So its change adds vB2p[i, Bnode] once for each direction of edge between Bnode and an attributed i. That relies on vB2p being symmetric, which it should be as a shared-partner count.

For the contagion-reciprocity and L3 contagion statistics, the counts run over unordered i < j pairs of attributed nodes. The change scores sum over Bnode's attributed mutual partners, or over its partners in each direction. ReciprocityL3XBX is slightly different: the count adds degreeB[i]*degreeB[j] once for each attributed endpoint of a mutual pair. Its change therefore sums over all mutual partners of Bnode, attributed or not.

The names need care. I keep the suffix numofContagionReciprocityL3XBX2B for the count, to match numofContagionReciprocityL3XAX2A. The paired change score is changeContagionReciprocityL3XBX, so whatever registers these statistics has to pair them explicitly. Wherever statistics are wired to names, menus or effect tables, the new rows still need a look. That includes passing attribute index -1, since all these functions ignore attr_index.

For the test, I want to pin the core rule: on a random directed A and B with X, switch on one B node's outcome at a time. For every new pair, change must equal the count after minus the count before. I want it to cover the delegating pairs too, and especially the asymmetric ones: contagion with its two directions and reciprocity L3 with its per-endpoint counting.